The room editor's tile window should open docked beside the room as a new tab, not as a floating window. Today it does not end up inside a dock where the window manager can find it. That breaks the intended editing layout, and the tests do not check placement.

The tile-editing test gets the tile window through the static field ms_tileWindow on RoomEditor_TileEditing. It then checks only that the display panel gets tiles once the sprite loads. Nothing checks where that window ends up. I want the window docked beside the room. When a dock opens a new tab, the panel should be parented into the tab's page, so WindowManager.FindContainingDock can walk up from it and find the dock. The tab gadget's AddChildGadget takes an _inPanel flag that routes the child into TabPanel. I'm making it default to true so a plain call puts the gadget in the page. The alternative is to pass the flag at every call site and risk missing one.

Other callers that pass the argument explicitly behave exactly as before. Anything meant to sit outside the panel must now pass false. The test should assert that FindContainingDock returns non-null for the tile window, before the display checks run.